Adding a floor to a registration fails when the next floor sort number is looked up. The query uses a function the current database does not support. Adding a floor should work again, with the first floor numbered 1 and later floors one past the highest existing number.

The query that picks the next SortSeqNo for InsFloor wraps max(SortSeqNo) in isnull(…,0) and adds 1. It is scoped by RegID, which is quoted as a string literal, and by JurisID. The two-argument isnull is SQL Server syntax. The engine these queries now run against probably does not accept it: nearby queries already use LIMIT, and the inspector sequence lookup is moving to IfNull. So the statement errors instead of returning a number. I am switching to ifnull(max(SortSeqNo),0)+1 and leaving everything else in the query untouched. coalesce would also work and is more portable, but ifnull matches the sibling query and keeps the code consistent.

The behaviour has to stay the same. The query always returns one row. An empty set gives 0+1, so 1. Existing values 1 and 2 give 3. A test should cover both cases. It should also check that floors under another RegID or JurisID do not affect the result. Other remaining isnull uses probably deserve a check too.